The error-tree code identifies kinds of error by bare numbers such as 1, 2 and 5, both in the `AggiungiNodoErrore` switch and at every call site. The meaning of each number is unclear, and callers can drift from the switch unnoticed. Each error kind should be referred to by a readable name, with no change in behaviour.

Right now the switch in `AggiungiNodoErrore` picks the node text with `case 5`, `case 1` and `case 2`: a straight connected directly to a circular curve, previous curve radius not found, and next curve radius not found. The verification routines in the other files pass literal 1 or 2 right after writing the matching "Codice 001"–"004" lines. Nothing ties the number at a call site to its text except memory. I'll name these codes as constants, `N_Rettilineo_Connesso_direttamente_a_Curva`, `N_Rettilineo_No_Curva_Prec` and `N_Rettilineo_No_Curva_Succ`, and use them in both places. C# `case` labels need compile-time constants, so these have to be `const`, not readonly fields. An enum would mean changing the parameter type and the default branch, which is more churn than this cleanup needs.

The values must stay 5, 1 and 2 exactly, so the default branch and any call sites I don't touch still behave the same. Call sites still passing 5 or other literals need a look too. A test should check that each named code still adds the same node text as before, and that an unknown value still goes to default.